The popup HUD stats table cell view model still uses the old Sujan undo/redo namespace, while the rest of the editor and config view models now use the Zenmenia undo/redo manager. Because of this, a cell cannot be built with an explicit undo manager, and the table and diagram code cannot create or query cells the way they now expect. Cells need to be constructible from a parent table and model, expose their merged, default and visible state, and keep undo-aware span changes. This matters because without it the editor cannot build tables and cell edits cannot be undone.

Right now the cell view model imports ZenreVex.Common.UndoRedo.Sujan. The table view model, the page item view model and the content view models all hand it a Zenmenia UndoRedoManager instead. The table's SetModel now wraps each model cell as new StatsTableCellViewModel(x, this) and passes it to AddCell, so a constructor with that (model, table) signature has to exist. IncrementColumnSpan and IncrementRowSpan push an opposite-delta operation onto UndoRedoManager before they change the span, and that manager has to be the Zenmenia one.

I'm switching the using to Zenmenia. I'm also adding a main constructor that takes the parent table, the model, the manager and an initDialogs flag. It sets parentTable and UndoRedoManager before SetModel, because content view models created inside SetModel read the manager; the hands-counter content's own comment warns about this ordering. The short constructor chains to it with the table's manager and initDialogs false, so bulk loading doesn't build an alignment dialog and display options for every cell. I'm adding small accessors that callers probably need: Cell as a GetModel snapshot for the clipboard, IsMerged when ColumnSpan or RowSpan is above 1, IsDefault through IsEmpty, IsVisible as membership in ParentTable.Cells (false when there is no parent), SetHighlighted, and SetDefaultActualSize, which resets the size to the minimum content size. IsMergedToPrevious simply mirrors IsMerged for now. I'm giving both Increment methods a default delta of 1 so calls without an argument grow a span by one.

Tests should check that incrementing a span and then undoing it restores the original value. They should also check that a cell built with the short constructor shares the table's manager, that IsVisible turns false once a cell is removed from Cells, and that IsMerged follows the spans.